A TAN file transfer drops or aborts on empty lines. If a data block carries an empty line, the receiver treats it the same as a failed block. ReceiveTanFile then ends with -1, and a connector reading blocks stops its batch early. Empty lines are valid data and should arrive intact, with only real failures ending the transfer.

Right now ReceiveTanBlock returns "" in three cases: one of the buffers is null, the assembled frame is shorter than 8 characters, or a block is rejected (after it writes NAK, 0x15). A block whose payload is an empty line also yields "". Callers can't tell these apart. ReceiveTanFile checks buffer=="" and returns -1, and the connector's reader uses String.IsNullOrEmpty and breaks out. An empty line in the file therefore looks like a transmission failure. I'll make the failure paths return null instead, so "" stays free to mean an empty line. Adding a separate status flag or an out parameter would also work, but null is the smallest change and keeps the string-returning signature.

ReceiveTanFile's block loop should test for null only. I'll update the comment there too. The header check is different: I'll keep treating an empty header as failure there with String.IsNullOrEmpty, since a header has no reason to be empty. Any other caller of ReceiveTanBlock needs to be checked for the same pattern. The connector's reader is one, and it should switch to block == null. Tests should send a file with an empty line in the middle, across the counter wrap, and check that it comes back line for line. They should also check that the connector forwards the empty line as part of its batch.